In the project compare view, a caller that wants to forward the single selected difference to the object it belongs to has no one place to get what it needs. It should be able to get both project handles, the left and right object guids and the node's accept state, with a clear answer when forwarding isn't allowed. That way it opens the right pair and can keep the accept state in step.

Today the view only answers whether forwarding is allowed: CanForwardToObject looks at SingleSelectedNode and allows it for content differences or nodes marked as failed. Anyone who then wants to open the objects has to reach into the node and the model separately. I'll add one internal method that fills out parameters: the left and right project handles from _model, plus the node's LeftObjectGuid, RightObjectGuid and AcceptState. It returns false when CanForwardToObject is false. Going through CanForwardToObject, rather than copying its condition, keeps the two from drifting apart. A node-level GetAcceptState, which searches the subtree by guid pair the way SetAcceptState does, comes in alongside, probably so the caller can read the state back later.

Edge cases: with no single selection, or a node that isn't forwardable, the guids are Guid.Empty and the state is AcceptState.Nothing. The project handles are still filled in from _model in every case, so both projects must be present. The Controls.Collections using looks unused and can go. A test should cover a content-different node, a failed node, and a non-forwardable or empty selection returning false with the empty values.